The hand-maintained ProtoBuf read routines for our table types (ActivityNormalConfig, ActivityPayConfig and its records and awards, ActivityPush, and the same patterns in the other serializer files) are cluttered. Every scalar field case reads into a throwaway local and then copies it onto the object on the next line. Across hundreds of cases this doubles the noise and makes the cases harder to scan and compare. I want each scalar field read to assign straight onto the target field. Deserialization behaviour, including the `...Specified` flags and lazy object creation, must not change.

Every scalar case in these read loops has the same shape. The object is lazily created and noted with `ProtoBuf.ProtoReader.NoteObject` if it is still null. The value is read with `source.ReadUInt32()` or `source.ReadInt32()` into a local called `val`, the local is assigned to the field, the matching `...Specified` flag is set to true, and the case breaks. The local is never used for anything else: there is no check, no conversion and no second use. It is pure indirection. The other serializer files do the same thing with different names (`x`, `bb`, or a local named after the field), so the clutter is consistent across the codebase rather than a quirk of one file.

My plan is to collapse the two lines into one direct assignment, such as `obj.serialize_type = source.ReadUInt32();`, and leave everything around it alone. The null check and `NoteObject` call still run first, so `obj` is non-null by the time the assignment evaluates its target. The `Specified` flag is still set after the assignment. The `break` is unchanged. If a read throws, the field is left untouched, just as it was before, because the assignment never completes. The local's declared type always matched the field type (`uint` for `serialize_type` and `max_index`, `int` for `record_key`, `id`, `type`, `display_level`, `index`, `lower_limit` and `num`), so no implicit conversion disappears.

I could instead fold the `Specified` assignment into a helper, or restructure the switch into a table of delegates. Either would be a real design change touching hot deserialization paths, and it would make these cases diverge from the other serializer files. A one-line direct assignment is the smallest change that removes the noise, and it keeps every file in the same recognisable shape. I am also not adding validation while I'm here. A nearby comment in another file says stored values are not range-checked, and changing that is a separate behavioural decision, not part of a cleanup.

The edge cases are mostly about keeping what is already there. The comment on `ActivityNormalConfigRecord` explains that lazy creation means a record with only unknown fields is still built and its unknown data kept. That logic stays exactly as it is, and the comment stays above it. Each `val` lived inside its own braced case block, so removing them cannot cause a name clash elsewhere. The braces themselves can stay, because the object-creation line and any future locals still benefit from the scope. Read and write must keep using the same varint form. Since I am touching only the read side and keeping the same `ReadInt32` and `ReadUInt32` calls, the write side needs no change.

The same rewrite has to go through every serializer file that uses the pattern. That includes the `instance.`/`x` style, the `a.`/`bb` style, and the `value.`/field-named-local style, covering ActivityChargeConfig, ActivityBattleConfig diffs, the desert island params and whatever else follows. Doing them together avoids leaving half the codebase in one style and half in the other. Anything that walks these files by pattern should probably get a quick look too.

Tests should pin down that nothing observable moved. Round-trip each touched type and check every scalar field and its `Specified` flag. Include boundary values: zero, `uint.MaxValue` for the unsigned fields, and negative numbers for the `int` fields, since those encode as long varints. Check that an absent field leaves its flag false. Check that a record containing only unknown fields still comes back as a non-null object with its unknown data preserved.